The forum controls ask for permissions in several inconsistent ways: casts from a forum-specific enum, `PermissionList` members, and old names like `APPPOST` or `ManageAllPosts`. The checks should all use one shared `Permission` set, so that who may delete topics, edit, post or reply is decided uniformly.

In this control, the reply/control div for a thread is hidden unless the user passes a check. That check casts `TopicAndPostPermission.DeleteTopic` to `Permission` and validates it against `post.Forum` for `PostSet.Thread`. The cast is the only reason the file needs `SpaceBuilder.Components.Security`. It also means the "delete topic" right is a separate value from the delete permission that the other forum controls check. I'll check it against `Permission.DeleteAnyPost` instead. That is the same value the moderation control is moving to for deleting a post. Once the cast is gone, the `Security` using can go too.

The dated comment says topic deletion needs the delete-topic right. After this change, that right effectively becomes delete-any-post, so I should make sure no role was granted only the old topic-specific bit. The sibling controls move together: `Permission.Edit`, `Post`, `Reply`, `SetSticky`, `UploadAttachment` and `View`, replacing `PermissionList`, the `APP*` names, `ForumView` and `CreateThread`. A test should confirm that a user without DeleteAnyPost does not see the div, and one with it does.